The EtherCAT module no longer builds against the current shared library. The fix-order undo step passes its callbacks under parameter names the undo API no longer accepts. The subscription that keeps IsLastNULL up to date no longer compiles against the owning config's Entries collection. Reordering entries must stay undoable, and IsLastNULL must keep following adds, removes and moves.

Today the move handler calls model.AddSimpleUndoActionAndExecute with named arguments redo and undo. One lambda takes no argument. The other takes a first flag. Both walk the slots from Math.Min(o, n) to Math.Max(o, n) inclusive and call FixOrder on each. The undo helper probably now comes from Jalvador.SharedLibrary, so this file needs that namespace imported. Its parameters are probably named undoAction and redoAction. I am matching the lambdas to the new names by signature: the parameterless one goes to undoAction and the one taking first goes to redoAction. I am not touching their bodies. Both refresh the same index range, so which call runs first should not change the result. Still, I want to confirm which callback the helper runs immediately, and how it sets first.

The Entries collection probably no longer exposes CollectionChanged publicly, perhaps because it implements the interface explicitly. So I subscribe through INotifyCollectionChanged with a cast instead of changing the collection type. A test should move an entry from 2 to 5 and check that FixOrder runs on exactly the slots 2 through 5, both after undo and after redo. It should also check that IsLastNULL updates when entries are added, removed or moved.